Every test derived from DatabaseTest creates a fresh random folder under the system temp directory and never removes it. After many test runs, temp fills up with abandoned database folders. Each test should clean up its own temporary folder once it finishes.

Right now the DatabaseTest constructor builds a random path under Path.GetTempPath(), creates that directory, reads the schema from penjualan.sql, and switches Environment.CurrentDirectory into the new folder. Dispose only switches the current directory back to startFolder. The folder path is a local variable inside the constructor, so Dispose has no reference to it, and the directory and whatever the tests write into it are left behind.

I'll turn the path into a ReadOnly field initialised with the same combine-and-random-name expression, then delete it recursively in Dispose. The delete has to happen after the current directory is restored, because a process generally can't remove the directory it is working in. Recursive deletion is needed because the folder holds the database files. One risk is that a connection or file handle left open by a test could lock files and make the delete throw, so I still need to check that the derived tests close their connections. A check would be that the folder no longer exists after Dispose.